The toolkit's error dialogs (for example, the one shown when DoTaskAndShowProcess or CompletedTaskAndShowProcess is not implemented) use the legacy MessageBoxIcon.Hand alias. They should name the intended icon, Error, so the intent is clear when reading the code and matches the rest of the solution.

In this form template, the catch blocks around DoTaskAndShowProcess and CompletedTaskAndShowProcess show a MessageBox with MessageBoxIcon.Hand. Hand and Error probably share the same underlying value, so users see no visual difference. The only gain is readability. Hand says nothing about meaning, while Error states it. The same cleanup is happening in the message helper, where Hand becomes Error and Asterisk becomes Information, and in the signer forms. For consistency I follow that here and don't leave one file on the old names.

I only swap the icon argument. The message text, caption, buttons and control flow stay the same. The first handler still sets e.Cancel = true and calls MethodInvokerStatement. The second still calls Close(). Because the two names likely resolve to the same value, behavior should not change. A test would only need to confirm that these handlers request MessageBoxIcon.Error. That probably means wrapping MessageBox behind a seam first.